Each test class in the test project carries its own copies of small helpers: Until, Shows, NewDataFolder and a Home or StartAtHome wrapper. Every one of them just forwards to the same methods on TestData. The copies are starting to drift. Some take a timeout and some do not, and ServicesTests calls its wrapper Home while the shared method is StartAtHome. I want the test files to use the shared TestData helpers directly, with one set of names and signatures everywhere. Test behaviour should stay the same and there should be no repeated boilerplate to maintain.

ServicesTests defines four private statics, NewDataFolder, Until, Shows and Home. Each of them only calls TestData.NewDataFolder, TestData.Until, TestData.Shows and TestData.StartAtHome. Until and Shows pass along a seconds argument that defaults to 30f. CollectionTests, ToolsTests, BattleFlowTests, MenuTests and StartTests each have their own subset of the same wrappers, and some of those drop the timeout parameter. Nothing in these wrappers adds behaviour. They exist only so tests can avoid writing "TestData." every time.

The simplest fix is a using static TestData directive in each file, after which the wrappers can be deleted. The call sites for Until and Shows keep reading the same, with or without the explicit 10f or 30f. The one name that changes is Home, which becomes StartAtHome in ServicesTests. TestData.StartAtHome takes an optional data string and returns the data folder, so the line string data = StartAtHome() in the localization test still compiles. I could instead pull the wrappers into a shared base class, but the tests don't share state and TestData already serves as that single home. A using static is lighter.

There are two edge cases. MenuTests keeps its own StartAtHome, which also clicks away the tutorial. A member declared on the class should win over the statically imported one during name lookup, so its tests should keep that behaviour, though I want to confirm it compiles without ambiguity. ToolsTests keeps ToHome, which still calls TestData.NewDataFolder with the qualifier, and that is fine. In CollectionTests the wrapper StartAtHome discarded the return value, and calling the imported method directly with the result ignored has the same effect. The wrappers that lacked a timeout parameter used the shared defaults anyway, and now they pick them up directly. The "using System;" directive remains for Func and Action.

No new tests are needed because this is a pure refactor. What to check is that the whole suite builds, that the connection warning, server warning, telemetry, localization and audio tests in ServicesTests still pass, and that the MenuTests tests still start with the tutorial cleared.